Using chips in Cash In Vegas talks to the wrong endpoint today. The service still calls the old use-chips API and sends the chip under the wrong request field. Both plain chip use and use with state need to hit the progress endpoints with the field name the API expects. Until then, players' chip use does not register correctly.

Right now `UseChips` and `ProgressWithState` in the Cash In Vegas service build a `CashInVegasUseChipsRequest`. They fill `Chip` with the chip's description and the session token, then call `_apiService.UseChips` or `_apiService.UseChipsWithState`. The API surface now works in terms of progress: `Progress` and `ProgressWithState` take a `CashInVegasProgressRequest`, and that request carries the chip as `TypeOfChip`. Chip use and progress are the same operation on the server. So I am changing which call and which request these two methods use. I am not adding a new flow. Both methods stay under their current names, so callers are unaffected.

The value is still `chip.GetDescription()`, and the session still comes from `_sessionHolder`. Whatever handles the result after each call should work unchanged, though that is worth checking against the return types of the new methods. Other code that still references the old request type or the old methods probably needs the same update. A test should mock the API service and assert that `Progress` and `ProgressWithState` each receive `TypeOfChip` set to the chip description along with the session token.